When an articul with a voxel_id is previewed, each preview creates its own Mesh for the single voxel. Disposing the preview destroys the GameObject but leaves that Mesh behind, so opening and closing many previews steadily leaks mesh memory. Disposing a voxel preview should also release its mesh, and the class documentation should say that the preview owns it.

In the voxel_id branch the preview assigns a fresh UnityEngine.Mesh to meshFilter.sharedMesh, so that building one voxel never overwrites another preview's geometry. It then fills that mesh through builder.BuildSingleVoxel. Dispose only calls UnityEngine.Object.Destroy on gameobject_. Unity does not destroy a mesh assigned through sharedMesh when its GameObject goes away, so every voxel preview leaves an orphaned Mesh asset. It stays alive until something like Resources.UnloadUnusedAssets runs, if that ever happens. I could read meshFilter.sharedMesh back during Dispose. But by then the GameObject may already have been destroyed externally, and the filter is not stored in a field. It is cleaner to keep a private mesh_ field, set it at the moment the mesh is created, and destroy it after the GameObject in Dispose, guarded by a null check.

The instrument, artikul and plain-cube branches never set mesh_, so their shared or built-in meshes are left alone. That matters, because destroying a shared mesh would break other users of it. The header comment needs to say that the object owns the voxel mesh too. A test should check that disposing a voxel preview destroys the Mesh it created. It should also check that disposing non-voxel previews does not touch any mesh.